Rendering a preview snapshot fails with a cast error when the scene uses a camera that is not a perspective camera, or when the world model is a single model rather than a group. Snapshots should render from whatever camera and model the scene holds.

Right now the snapshot code clones the camera and the world before placing them into its own offscreen Viewport3D, which keeps the live scene out of the second viewport. It then casts each clone to a narrower type: the camera to PerspectiveCamera and the world to Model3DGroup. The Content of a ModelVisual3D only needs a Model3D, so the group cast adds nothing. It only throws when the world is a bare GeometryModel3D or some other Model3D. The camera cast likewise throws for an orthographic camera, and probably for any other camera type too.

The fix is to drop both casts and pass the clones through as they are. Cloning stays, so the live objects are still never attached to the offscreen viewport. I still need to check that CameraLens.Projection accepts the general camera type and behaves sensibly for non-perspective cameras. If it doesn't, that method has to be widened as well. Tests should render snapshots with an orthographic camera and with a single non-group model and expect no exception, and confirm the perspective-plus-group case still produces an image.